Calling Add or AddFirst on a Packet built from received bytes corrupts it. The code treats the first two bytes as a length prefix, but a received packet has none. Both methods should work the same on built and received packets, so that values added later read back in order after Reset.

Right now Add appends the new bytes and always calls SetPacketLength. AddFirst always inserts at index 2 and then calls SetPacketLength. That is fine for a packet I build, which starts with a two-byte length prefix. A received packet has no prefix, though. AddFirst drops its new value into the middle of the first existing value, and both methods overwrite the start of the payload with a length. The class already tracks where values begin in _valuesStart, which Reset probably relies on. So I'll insert at _valuesStart and only call SetPacketLength when _valuesStart is above zero. That reuses the existing field instead of adding a separate "received" flag that could drift out of step with it.

The test should cover both kinds of packet. Take a packet holding an int and a double, AddFirst a byte, Add a short, then Reset. It should read back the byte, int, double and short in that order.